User ids come back empty for user types whose key property is named "Id" (or "id", "ID") rather than exactly "UserID". Anything keyed on the id then misbehaves. User id lookup should find the key the same case-insensitive way the user store does.

Right now GetUserId reflects on the runtime type of TAppUser for a public property named exactly "UserID". GetProperty with no binding flags matches case exactly, so a user type with an "Id" property, which is the usual key name, yields null. The method then falls back to string.Empty. Every user ends up with the same empty id, and callers can't tell users apart. The task says the user store matches the property ignoring case, so this helper is the odd one out.

I'll look up "Id" with Public, Instance and IgnoreCase flags. That finds "Id", "ID" and "id", and the empty-string fallback stays for types that have none. One catch: if a type declares two properties that differ only by case, the case-insensitive lookup probably throws AmbiguousMatchException. That's worth a test, along with cases for "Id", "ID" and a missing property. BindingFlags needs System.Reflection, so I'll check that the using is there. I also need to check whether other code or docs still expect "UserID".